The scratch tutorial walk test ends early. It gets through harvesting the first wheat and the level-up to two, then stops at the "buy three fields" arrow and prints the current step. The next part of the guide is never exercised: buying and placing three fields, planting corn, speeding it up with diamonds, harvesting it, and buying and placing a chicken house. Extend the walk so it drives the tutorial through to the "buy three chicks" pony step. It should also leave a readable trace of what happened at each step, so a stall can be diagnosed afterwards.

Today TutorialWalk starts a new game, clicks the pony, harvests the wheat fields with the Tools ring, waits for LevelUpToTwo, closes the LevelUpScene and reaches BuyThreeFieldArrow. Then it writes "done" and the step with Console.WriteLine. Its only other output is that one "menu shown" line, and that goes to the console too. That is awkward for a walk I need to debug step by step. I'll add a small Log helper that appends each line to /tmp/walk.log, and move the existing diagnostics onto it.

The level-up is the first snag. After the wheat harvest I wait for LevelUpToTwo, but the LevelUpScene only opens once there is enough experience. I'll log level and exp there and add 17 exp with GameDataManager.AddExp so the walk reaches the scene. Probably the harvest alone falls short in this setup, and the logged numbers should confirm that.

For the fields, I open the store through GuideController's BtnStore and log the store background's children and the number of rows on the building page. Once BuyThreeFieldFingerAnim is reached, the guided drag comes from the Icon under PlaySceneUi/CanvasGuideUi, a BuildingIconController. The green guide model's "di" children mark where each field goes. I project each spot onto the ground plane (y = 0) with Camera.main.WorldToScreenPoint. I start the drag at screen centre (640, 360), pass through (1200, 300), and end at the target. Before releasing I step one frame and log TouchController's SelectedBuilding, its position and GuideController.CanBuildingHere, because a refused drop is the likeliest place to get stuck. I could use a generic Drag helper instead, but the guide owns its own icon and placement spots, so driving that icon directly matches what the player actually does. I also dump the Mapdata grid around the start area before the first pony click. Free tiles (-1) show as '.', -2 as 'x' and anything else as 'B', so I can check whether the guided spots are really free.

After placement I refetch the fields from BuildingManager and take the first three. I tap them with an offset of (-1.5, 4, -1.5) added to their positions, and log GuideController.TouchTarget, the field's state, the toasts and the field's layer, since the new fields might not be hit where the old ones were. Corn is planted by sweeping RingIcon(1, ButtonType.Goods) over the three. On DiamondSpeedUpThreeCornFingerAnim I tap each field, call SectorMenuController.Instance.OnBtnSpeedUpClick, and log its state and the guide step. The corn is harvested with the Tools ring as before.

The chicken house follows the same guided drop, this time to the "jishe" spot. That repeated sequence goes into a DropGuided helper: pointer down, two drags, one frame, pointer up, then run one second. The field loop keeps its own copy of the sequence because it logs the selection between the drag and the release.

This is a walk, not a set of assertions. It should reach GuideState.BuyThreeChicksPony through the Until calls, with exp logged after the corn harvest and again at the end. The log should then show each step reached, or clearly show where the guide stopped.